When an environment still points at a business holiday calendar that has since been deleted, the holiday check in the alarm mail job fails instead of answering. Such an environment should count as not on holiday so the alarm job keeps running.

In `CreateMailActivityImpl.IsBusinessHolidayOn`, the loop reads `businessHolidayCalendar?.serializedBusinessHolidayCalendar.keyValuePairList`. When the calendar lookup comes back null, which is probably what happens for a deleted calendar, the null-conditional makes the whole expression null. A `foreach` over null then throws a NullReferenceException, so the job dies when it should simply carry on. There is a second weak spot inside the loop: `keyValuePair.key?.Split(' ')` gives null for a null key, and `keyArray.Length` then throws.

I could add an early return for a missing calendar. Falling back to an empty `KeyValuePairList` is simpler: it keeps the single loop and lets the method reach its normal end with no matches, which probably returns false. Changing the check to `keyArray?.Length > 1` makes a null key compare false, so that entry is skipped. The test should call the method with a random environment id and a calendar whose id is `int.MaxValue`, which should not exist. It should assert that the result is false and that nothing is thrown.